The MainForm partial files have accumulated small readability problems. There are redundant loop-variable copies, event handlers whose names don't read as handlers, and misleading or overly terse local names. The cleanup should make the code easier to follow without changing any behavior.

In this file, the theme menu loop copies the foreach variable `th` into a local `theme` before capturing it in the click lambda. That copy is unnecessary because C# foreach variables are already fresh per iteration, so capturing the loop variable directly is correct. The three tab handlers are named `AnalysisInputsChanged`, `AnalysisLayoutChanged` and `AnalysisMarkersEdit`. The second one shares its name with the `QueryTab` event it gets attached to, which makes `tab.AnalysisLayoutChanged += AnalysisLayoutChanged` confusing to read. I'll rename them `OnEditorTextChanged`, `OnAnalysisLayoutChanged` and `OnAnalysisMarkersChanged` so each name says what it reacts to and follows the usual On prefix.

These handlers are private, but they are subscribed in another partial where `AddQueryTab` wires them up. That subscription has to be updated at the same time or the build breaks. The same pass also covers other partials: `_connected` becomes `_connectedDsn`, `afterOp` becomes `afterOn`, and the `(Keys)` casts on Keys expressions are dropped. No behavior changes. The thing to verify is that editor edits, layout changes and marker edits still set `_tabsDirty`, and that marker edits still call `RefreshAnalysisMarkers`.